Editing a copy of the flow settings leaks changes back into the original. If a server's URL (or other field) is changed on the copy before the copy is applied, the original model already shows the new value, so cancelling the settings dialog does not undo the edit. The copy should be fully independent of its source. Each server entry and its stored password should be its own object, so the original stays untouched until the copy is explicitly applied.

Right now FlowSettings.Apply builds a new FlowServerSettings array and uses CopyTo to fill it from source.FlowServers. That only copies references. The two arrays are different objects, but each slot still points at the same FlowServerSettings instances. So setting FlowUrl on copy.Servers[0] mutates the object that model.Servers[0] also wraps. The CurrentServerName check in the test passes only because that value is a string, which is immutable.

To fix this, each server needs to be cloned. I'll make FlowServerSettings implement ICloneable. Clone uses MemberwiseClone for the scalar fields, then separately clones the SecurePassword byte array. Without that, a copy and its source would share one encrypted buffer. The Clone method uses the null-conditional form, so an empty password stays null. In Apply I'll use CloneSubArray from NormeVex.Extensions over the full length instead of allocating and copying by hand. I expect that helper clones ICloneable elements, but I should confirm it does an element-wise Clone and not just a shallow array copy. Otherwise nothing changes.

The test should edit copy.Servers[0].FlowUrl after adding a server, then assert that model.BackingStore.CurrentServerName is still "Default" and model.Servers[0].FlowUrl is still null. Only after model.Apply(copy) should the names show up. Separately, the settings control attaches a lambda to CurrentServerChanged on every Settings change and never detaches it. Swapping in a cloned settings model would pile up handlers, so that should become a named handler that is unsubscribed from the old value.